Every text transformation creates an ExpandoObject for CustomOutput when it is constructed, even though most templates never return extra values. That object should not exist until a template actually sets CustomOutput. Callers of a compiled template should still get an empty object back when the template sets nothing.

Right now the protected TextTransformation constructor does one thing: it sets CustomOutput to a new ExpandoObject. That is also the only reason the file imports System.Dynamic. So every template instance carries a dynamic object, whether or not the template uses it. I want to drop the constructor and the import and leave the property as a plain auto-property that starts null. The doc comment should then say it is null until the template sets it. Callers should not have to null-check, so the empty-object default belongs where results are handed back. The comment will say CompiledTemplate.Run returns an empty ExpandoObject in that case. I still need to check that Run really does this, since nothing else changes alongside this file.

The risky edge is a template that writes members straight onto CustomOutput without assigning it first. Until now that worked on the pre-built object. Afterwards the dynamic member access on null fails at runtime, so such templates have to create the object themselves first. Subclasses that call the base constructor explicitly are unaffected, because the compiler still supplies a parameterless one. Tests should pin down three things: a fresh transformation has a null CustomOutput, Run returns an empty ExpandoObject when the template sets nothing, and Run returns the template's own object when one is set.